Today a trace can only be shown or hidden one data set, channel and channel index at a time. A legend entry or a trace menu should be able to toggle a single graph channel it holds, or every trace of a data set, or all data sets at once.

The results class already has SetChannelVisible(DataSet, int channel, int channelIndex, bool), which shows or hides one trace, and a notification block that raises ChannelsVisibleChanged. Callers such as the trace menu, the legend and the traces tab probably hold a GraphChannel, or want a whole data set. With only the narrow overload they would have to unpack channel numbers themselves and fire the event once per trace. I want two more overloads. One takes a GraphChannel and forwards its DataInfo. The other takes a DataSet, walks GraphChannels, filters on g.DataSet.Equals(dataSet) or lets everything through when dataSet.IsAll, calls SetTraceVisible on each DataInfo, and raises ChannelsVisibleChanged once at the end.

Raising the event once matters, because each listener then redraws once rather than once per trace. Note that the GraphChannel overload forwards DataInfo, so it goes through a different overload than the two-integer one. I still need to check that an overload taking DataInfo and raising the event exists. A data set with no graph channels still fires the event; that is harmless. Tests should check that DataSet.All hides every channel, that a specific set leaves the others untouched, and that the event fires exactly once.